Callers of the measurement helpers in Silhouette.Common must always pass a boolean they almost never care about. This applies to ConvertAndFormatMeasurement, ConvertUnits and MeasurementUnitString, and the boolean is the superscript flag or the rounding flag. Call sites end up cluttered with literal `false` arguments. The common case, plain unit labels and exact conversion, should work without spelling out that boolean, and existing calls that pass it explicitly should keep working unchanged.

Right now ConvertAndFormatMeasurement takes `superscript` as a required bool. Only `displayForNoValue` after it is optional, defaulting to "-". ConvertUnits, an extension on double?, requires `roundToPresentationNumberOfDecimalPlaces`, and MeasurementUnitString requires `superscript`. Most callers want the plain, non-superscript, unrounded behaviour, so they all pass `false`. The simplest fix is to give each of these parameters a default of `false`. That leaves the behaviour of every existing call the same and lets new calls drop the argument. I prefer this to adding overloads. Overloads would double the public surface, and with `displayForNoValue` already optional, an extra ConvertAndFormatMeasurement overload could make resolution awkward. Optional trailing parameters are consistent with what the code already does.

One thing to watch: `superscript` sits before `displayForNoValue`. A caller who wants a custom no-value string without superscript has to use a named argument, or still pass `false` positionally. Optional parameters are baked in at the call site, which matters only if other assemblies compile against these methods. I'll go through the other files and simplify call sites that pass `false` explicitly. A test should confirm that omitting the flag gives the same result as passing `false` for each of the three methods.